In CityHero, the hero-loading code uses the generic name `obj` for two different things. In the avatar load path it holds a cached model prefab. In the download callback it holds a freshly instantiated KAMob. Readers have to trace each use to tell them apart. Both locals should get names that say what they hold, and behaviour must stay exactly the same.

In the load path, `Util.GetHeroModel(bodyResInfo)` returns a model already cached for the main scene. That model is cloned with `GameObject.Instantiate` and cast to KAMob. In the download callback, `lcba.asset` is instantiated and cast to KAMob. The asset itself is registered through `Util.AddHeroModelInMainScene`, and the clone goes to `heroDownloaded`. Both locals are called `obj`. In the callback that is risky, because the asset (the prefab) and the instance sit side by side, and a reader could mix up which one gets cached and which one gets shown. I'll rename the cached source to `cachedModel` and the clone to `heroMob`.

This is a pure rename in each method's scope. The null checks, error logs, the `heroReady` early return, and the fact that the prefab rather than the clone is cached all stay the same. I will not restructure the shared instantiate-and-check logic, because that would go beyond a naming cleanup. Nothing else references these locals, so only their in-method uses change. No new test is needed. The existing load and download paths should still show a hero and log "Clone hero game object failed." on a bad cast, just as before.